Oil cannot be produced in the game. The oil deposits exist, but nothing can be built on them that pumps them. The wanted flow is this: a drill placed inside an oil field finds that field. A well snapped onto the drill takes the drill's place. A refinery snapped onto the well then pumps the field's oil into the stockpile, and the field shrinks as it does. These buildings, and the outpost that lights the field, have to survive the volcanic biome's heat. An end-to-end play test should show the whole chain working through the ordinary build menu and mouse clicks.

The economy test currently ends once the power-line scenario is done. The first grid keeps 0 power and the second keeps 30 after the toggle. Oil is not covered at all. The data setup will get an OilField component on the oil resource prefab, and OilDrill, OilWell and OilRefinery buildings with steel costs and heat immunity. The thing to prove is that a player can actually run the chain in play, not only that the objects get wired up.

I'll extend the existing test rather than start a fresh game. That reuses the hub and the running session, so the test gets renamed to say it also covers the refinery. The field has to be lit before anything can be built there, so I place a MiniHub near it through PlaceNearHub, using an offset from the hub to the field. Then I press H twice to bring the camera from the hub to the outpost, as I understand the cycling. I add 50 steel and turn on instant build mode so that construction time doesn't slow the test.

Each of the three placements repeats the same steps: pick the building from the menu, glide the pointer, left click, then right click to stop placing. I'll pull that into a small Build helper that returns the single live module of that type. The check `b != null` matters because Unity's destroyed objects compare equal to null, and the drill is destroyed once the well replaces it. I'll also assert `drill == null` with Unity's equality for that reason, not with Assert.Null. The drill goes at an offset from the field's centre, still within the field's radius. The well and refinery are aimed a little above their parent so the click lands on its snap point.

The assertions fix the contract. The drill's targetOilFieldResource is the field. The well replaces the drill and has a positive maxGatheringRate. The refinery's resourceExtracting is the field. After ten seconds the stockpiled oil has gone up and field.ResourceAmount has gone down. Both stock checks are "greater than" or "less than" comparisons, not exact amounts, because production ticks depend on timing.